Several device-control builders use names that say something other than what the code does. The flag that decides whether a data point gets slider, text-box or button controls is called `isManaged`, but it only records whether the point's mode contains "w", meaning the device accepts writes. Callers also receive it as the return value. In the command-list loop, a pair built as a Control entry for a text list is called `StatusPair`. Rename these so that the names describe what they hold. Nothing the plugin creates should change.

At present each builder that handles a Tuya data point computes `bool isManaged = ...Mode.Contains("w")` and uses it for three things. It picks the pair's status/control kind: Both or Status for the value and bright-value builders, Control or Status for the string builder. It gates the extra control pieces, such as the `_Dim` ValuesRangeSlider, the follow-up SingleValue control pair, the TextBox_String rendering, and the Clear Schedules button in `CreateScheduleControls`. It is also returned to the caller. The comment above the first of these already says that a "w" mode means the device accepts writes and that only then are the pair and its slider "made controllable". The variable name is the one place that says "managed".

"Managed" reads as if the plugin owns or tracks the device, which is a different idea. Anyone reading a caller that receives this bool would probably guess wrong about what it means. The local in the command-list branch has a similar problem. It is constructed with `ePairStatusControl.Control` and rendered as `Single_Text_from_List`, with one entry added per command through `StringListAdd`. Calling it `StatusPair` suggests a status pair, and the capitalised name also doesn't fit the lower camel case used for the other locals nearby.

I'm going with `isControllable`, because it matches the wording of the existing comment and describes what the flag gates: whether controls are offered. I considered a name about the mode itself, something like "is writable". That is accurate, but it tells a reader nothing about why the branches exist. I also considered pulling `Mode.Contains("w")` into a shared helper, since four builders repeat it. That would add a new member and change more than a naming fix needs, so I'll leave it out. For the list pair, `listEntryPair` says what it is: one entry in the text list for one command.

This is a rename of locals only. Every expression, condition and return keeps the same logic, so the pairs registered through `DeviceVSP_AddPair` and `DeviceVGP_AddPair` stay identical. In the builders with two `if` blocks, both blocks must be renamed together so that none is left pointing at the old name, or the build breaks. `valueStatusPair` is reused for the second control pair, and I'll leave that reuse as it is, because renaming it isn't part of this task. `CreateBatteryStatus` sits between these builders, and I'll check whether it has a flag of its own that needs the same treatment.

Because only locals change, no signatures move and no other file needs to change to compile. It is still worth checking the callers that consume the returned bool: if they store it under a "managed" name, they should probably follow in a later pass so the meaning stays consistent end to end. I'll also search the file for any leftover `isManaged` or `StatusPair`, so that no stale comment or reference keeps the old names.

A test should pin down that behaviour is unchanged. For each builder, a data point whose mode includes "w" should return true and register the controllable pair kind plus its control extras. A read-only mode should return false and register only status pairs. For the command list, each command should yield one Control pair whose value, status text and string-list entry equal that command's value and name. Its render location should follow `1 + i / 4` for the row and `1 + i % 4` for the column.